Across the add-in, code that works with Office interop values is cluttered with explicit casts that the types no longer need. Examples are casts to MsoThemeColorIndex on theme-colour indices and casts of the active presentation to Presentation. The casts add noise and hide the real types. They should go, with no change in behaviour.

In the colour-mapping model, the list of choices is built by projecting MsoThemeColorIndexExtensions.DefaultColors() through CalculateThemeColor. Each element is cast to MsoThemeColorIndex along the way. CalculateThemeColor already takes an MsoThemeColorIndex, since it receives Mapping.To. So the cast is only redundant if DefaultColors() yields that enum type. I need to confirm this before dropping it, because if it yields ints the code won't compile without the cast. The same cleanup applies elsewhere. The ObjectThemeColor cast goes in the colour-format factory call, and the repeated Presentation casts go in the text-insertion command. Each of those needs the same check that the underlying member is already typed.

I only want to remove the casts, not rewrite DefaultColors or the chooser. Behaviour stays identical. The ToColor chooser still gets every default colour, and selection still writes ThemeColorIndex back to Mapping.To. A successful build is the main check. A test could also pin down that the chooser offers one entry per default colour, with the current mapping preselected.